On a side-scrolling stretch, the two companion riders do not reliably come alongside the player before the stretch ends. Each one starts at the start of the stretch's path, which can be far behind the player, and closes the gap at a fixed rate, so a large gap is never closed in time. When that happens, the matching phase and its neigh never play, and the companions take off without ever being level with the player. Companions should come alongside partway through the stretch, however far behind they start. The ride test should check this on a real side-scrolling segment.

Today ExtraGuardianContext uses a fixed m_CatchUpSpeedMultiplier of 1.5 while a companion is in CATCHUP_STATE. The time it needs to catch up therefore grows with the gap it starts with. That gap is set by where the side camera's path begins relative to the player, and on a real stretch it can be well over a hundred units. The J38 ride test hides this. It rides the obstacle-free START_02 segment, sets FrameUpdateVariables.IsSideScrolling by hand, and waits a generous six seconds. Then it checks that the companions are shown, in the matching state, and within 3 units of CenteredPosition. No real stretch looks like that.

Raising the constant would only move the problem: small gaps would overshoot and large ones could still fall short. Spawning the companions closer would lose the effect of them riding in from behind. I would rather make the multiplier depend on the gap. When a companion enters CATCHUP_STATE, I set it to one plus the gap divided by a serialized m_CatchUpDistance, defaulting to 24. That way the companion comes alongside once the player has covered that distance, whatever the starting gap. It becomes a private field computed on the state change, and the designer tunes a distance instead of a speed. Since the value is computed once from the gap at entry, a companion that starts level with the player gets a multiplier of 1. A companion that starts ahead would get less than 1, which still needs a look. The HIDDEN_STATE branch, which zeroes m_Speed, keeps its behaviour and becomes an else-if branch.

The test should ride the real SIDE_SCROLL_01 segment and let the stretch begin and end on its own, no longer setting IsSideScrolling by hand. It first waits frame by frame, for up to 150 frames, for the stretch to start. Then it asserts that each companion is more than 100 units behind CenteredPosition, so the large-gap case is actually exercised. During the stretch, again for up to 150 frames, it adds up the time in which every companion is shown, matching, and within 3 units of the player. It asserts that the stretch has ended and that this time exceeds half a second. The message includes the measured time to help diagnose failures. Checking only at one instant would be fragile, and it would not show that they stayed alongside.

The checks that stay are: the riders are two distinct locked characters, neither is Lily, and the companions are hidden again three seconds after the stretch, with no exceptions or errors in the log. The test's name should say that the companions come alongside, not that they merely catch up.